Two loops in StopeDiameterTableItem, the per-row value loop and the totals loop, use the index `j` without declaring its type. The project is being tidied so every loop variable is explicitly typed, and that should hold here with table output unchanged.

Today both loops write `For j = 0 To _headers.Count - 1` with no declared type. One fills each row's `valueRow` from `getValue(2000 * radius, ...)` and the other fills the totals row from `getTotal`. Whether `j` comes out as Integer then depends on Option Infer and on whether some other `j` is in scope, which I would have to confirm. The fix is to write `For j As Integer` in both loops. That matches the same cleanup in other table and mesher classes and keeps each index scoped to its own loop. Nothing else in these loops needs to change, because `_headers.Count` is already an Integer bound.

On edge cases, an empty `_headers` makes the upper bound -1. Then `New String(-1)` gives an empty array and the loop body never runs, before and after the change alike. Nothing should change in behaviour. A test should check that every row has its own values, not the last radius repeated, and that the totals row stays last after sorting when `_showTotals` is set.